The logo flood-fill test only works with square logos. When the logo's width and height differ, pixels end up transposed and scrambled, and the fill can run out of bounds. A non-square image should load, display and flood-fill correctly. Each new game also allocates a fresh texture and sprite without freeing the previous ones, so memory grows with every restart. Those should be released. Calling the fill routine before a game has started currently throws a null reference. It should instead do nothing. These problems block using arbitrary logo images and cause leaks during longer play sessions.

Right now OnNewGame sizes mSimplifiedTexturePixels as [texWidth, texHeight], but the copy loop writes processedpixels[y, x]. The rebuild loops in OnNewGame and TestingSomething read [index / texWidth, index % texWidth], which is row-first. GetConnectedPixels, on the other hand, treats the first index as x, checking fillPixelPoint.x against GetUpperBound(0). The existing comments already admit that this only agrees when width equals height. With a non-square logo, [y, x] addresses past one dimension, so it throws.

I'll make [x, y] the single convention, because the allocation and the flood fill already use it. Only the two flattening loops and the copy loop need to change. Whichever loop writes the pixels from the flat row-major array becomes processedpixels[x, y] = data[y * texWidth + x]. The two rebuild loops read back with column = index % texWidth and row = index / texWidth. The alternative would be to reallocate as [height, width] and flip every access in GetConnectedPixels, which touches far more code. With [x, y], GetUpperBound(0) is width-1 and GetUpperBound(1) is height-1, so the bounds checks in the fill become correct for any shape. I'll also drop the "square texture" wording from that comment.

For the leak, OnNewGame creates a new Texture2D every time and probably a new sprite for spriteRenderer. Unity does not collect these on its own. Before building the new logo, if mSimplifiedLogo is non-null, I destroy spriteRenderer.sprite and then mSimplifiedLogo. I'm assuming the current sprite is the one made from the previous logo. It's worth checking that nothing else assigns a shared sprite asset to that renderer, because destroying an asset would be wrong. The first call skips this because mSimplifiedLogo starts out null. The screenshot texture in the level transition code has the same leak and is being handled the same way there.

TestingSomething dereferences mOriginalLogo right away, so if it is triggered before OnNewGame it throws. An early return when mOriginalLogo is null turns that into a no-op. For tests, I'd load a non-square texture, for example wider than tall, and check that the rebuilt pixels match the original exactly. I'd flood-fill from points in the last column and the last row and confirm nothing goes out of range. Calling OnNewGame repeatedly should leave only one live simplified texture. Calling TestingSomething first should return without error.